Several service classes carry misspelled or meaningless identifiers: the `UpdateInspectionElements` overloads take a parameter called `inpsection`, the element field group is held in a local called `elemenets`, the recursive date-field helper uses `group1` for a child group, and one query result is named `lastInpsectionElements`. The typos make the code harder to read and search, and one XML doc `<param>` tag repeats the misspelling. Please correct these names everywhere they occur so they read as plain English. Nothing the code does should change: same field definitions, same element add/update/remove behaviour.

The code works, but its names get in the way. In this file the loop that builds the per-component-type "Elements" group stores it in `elemenets`, adds one or two `FieldDefinition`s per element depending on `HasLookups`, and then appends it to `generalFields.Fields`. `GetDateFields` filters a group's `FieldDefinition`s down to the `DateTimeOffset`/`DateTime` types, nullable or not, and unions in the results of recursing into each child `FieldDefinitionGroup`, which it calls `group1`. The two `UpdateInspectionElements` overloads, one taking a `List<Element>` and one taking a `ComponentInspectionViewModel`, name their inspection parameter `inpsection`. The same parameter typo turns up in the sibling services, and one of them also has `lastInpsectionElements`.

Nothing is broken at runtime. The trouble is that a search for "inspection" misses these spots, and `group1` says nothing about its role next to `group`. So I want pure renames: `elementFields`, `subgroup` and `inspection`, plus `lastInspectionElements` in the other service. I'm not folding the two near-identical overloads here into one, or pulling the shared add/update/remove logic into a helper. That would be a real behavioural refactor, and the copies in the other services differ slightly (one returns early when `Elements` is null). Mixing that into a spelling fix would make it much harder to review. The odd extra indentation of the second overload can stay as it is for the same reason.

Renames need a few checks. The new name must not clash with anything already in scope. Inside each `UpdateInspectionElements` I need to make sure there is no other local, field or lambda parameter called `inspection`. The lambdas use `ce`, and the locals are `element`, `existing`, `todelete` and so on, so it probably compiles cleanly, but I'll confirm for each method. `subgroup` sits next to the parameter `group` and the lambda `fd`, so there's no conflict. `elementFields` lives inside the `foreach` over component types next to `generalFields`, and I'll check no outer scope already declares it.

Callers are the other risk. The methods are private, so any call site is in the same class. A call using the named argument `inpsection:` would stop compiling once the parameter is renamed, so I'll search for that spelling across the solution. In the service with XML docs, the `<param name="inpsection">` tag has to become `inspection`. Otherwise the documentation no longer matches a real parameter and the compiler warns about it. That's easy to miss, since it compiles either way.

Every place that used the old name has to move in step. Since each overload touches its parameter several times, in the lookup, the `Add`, the `AARShopCode` copy and the `Remove`, a half-renamed method simply won't build, which is a useful safety net. A final solution-wide search for `inpsection`, `elemenets` and `group1` should come back empty apart from anything deliberately left alone. Other services outside this change may carry the same typo, so that search is worth running anyway.

Since behaviour must not move, the tests should pin down current results rather than anything new. For the field definitions: each named component type still gets a group with `DisplayName` "Elements", with two entries for elements that have lookups and one for those that don't. For `GetDateFields`: a date field nested two groups deep is still found. For `UpdateInspectionElements`: a non-empty value adds a new element carrying the inspection's `AARShopCode` or updates an existing one, an empty value removes a matching element, and unlisted elements stay untouched. Any existing tests covering these paths should pass unchanged.